Flow objects in the DocGen wrapper report their kind through an integer `Type`. That value comes from different enums in different classes. The list code uses one enum, and the paragraph code uses another. A container that reads these values across classes can therefore misidentify its children. We want every flow object to report its type from a single, shared set of values, so that copying and XML serialization of nested lists and paragraphs stay consistent.

Right now the list class compares children against `FlowObjType.LIST_TYPE` and `FlowObjType.LISTITEM_TYPE` in two places. The copy constructor uses them to rebuild `ListObj` and `ListItemObj` children, and `ToXml` uses them to serialize each child. Its own `Type` property returns `FlowObjType.LIST_TYPE`. The paragraph class does the same thing against `EBaseObjType` (`BOT_Chunk`, `BOT_Phrase`, `BOT_Paragraph`). Since everything is cast to int, nothing stops two enums from assigning the same number to different kinds, or different numbers to the same kind. A list nested in something that checks with the other enum would then hit the wrong branch or be skipped entirely. I'm moving all of these onto one enum, `BaseFlowType`, with `FLOW_TYPE_LIST`, `FLOW_TYPE_LISTITEM`, `FLOW_TYPE_CHUNK`, `FLOW_TYPE_PHRASE` and `FLOW_TYPE_PARAGRAPH`.

I could also leave the old enums and map them into each other, but that keeps two sources of truth, so a single enum is cleaner. The catch is that every `Type` implementation and every comparison has to move at once. If one class still returns an old value, its objects silently fall through these if/else chains. I still need to check the remaining flow classes, such as chunk, phrase and list item, and any helper that switches on `Type`. A test should build a list that contains list items and a nested list, copy it, and serialize it. It should then assert that every child survives both operations. It should do the same for a paragraph holding chunks and phrases.